The ESP-IDF component manager still takes the old project-context type. The rest of the ESP-IDF CMake code is moving to the subsystem object, including the tests node and the components node. Until this file does too, it won't compile against that object or hand it to the "add component" dialog. The component manager should build from the same subsystem object as the rest, with no change in behaviour.

IdfComponentManager keeps an IdfProjectContext in _context. Its constructor takes that context and passes it to the CMakeEditManager base. When a user adds an ESP-IDF component, it wraps _context in a jj<IdfProjectContext> for AddNewProjectItemWindow.Run. The sibling classes, TestsNode with its TestCommandHandler and IdfComponentsNode, now take EspIdfCMakeSubsystem. So whoever builds this manager probably holds the subsystem, not the old context. The simplest consistent fix is to retype the field and constructor parameter, and change the generic argument of the jj wrapper to match. I don't want an adapter that turns one type into the other.

Other pieces must accept the subsystem too, and I still need to check each one: the CMakeEditManager base constructor, the jj<T> wrapper and the Run signature. Any member used through _context further down must also exist on EspIdfCMakeSubsystem. A test should show that adding a component still creates the component directory and its CMakeLists.txt under the chosen location.